The flood-fill search in HexMatch that collects same-coloured bubbles around a tapped cell is hard to read. Its working list is called `stack` even though it is consumed front-first as a queue, and a comment has to explain that mismatch. Other locals are opaque: `p2`, `p0C` and `hc3`. Anyone changing the match logic has to puzzle out what each variable holds. Please make the names say what they are, keeping the comment only where it adds something. The selection, highlighting and range behaviour must stay exactly the same. This is a readability cleanup only.

The search starts from the tapped cell's `axialCoordinate`. It repeatedly takes element 0 of the list and looks up that cell. It filters the neighbours to those with a contained bubble of `currentLineColor` (the filter has more conditions than this). Each one that passes gets its `range` and `parent` set, is highlighted and added to `selectedCells`, and is appended to the list. Then it re-reads element 0, converts it to offset coordinates, and handles an un-highlighted "escapee" of the right colour. Finally it removes that element. Because items are read from the front and appended at the back, this is a FIFO queue, and that is why `range` equals step distance. The name `stack` contradicts this, and the comment exists mainly to apologise for it.

I am renaming `stack` to `queue`, `p2` to `p0Offset`, `p0C` to `p0Cell` and the loop variable `hc3` to `neighbourCell`. I am also trimming the comment so it states the breadth-first property without the "used as a queue" caveat. I considered switching to a real `Queue<Vector2>`. I am keeping the `List<Vector2>` because the loop reads `queue[0]` twice and then calls `Remove(p0)` at the end. Changing the container would touch those semantics, for example the second read after appends and removal by value rather than by position, and this change is meant to be behaviour-neutral. The odd second read of element 0 and the escapee check also stay as they are. Questioning them is separate work.

Nothing outside this method should be affected, since all the names are local, but I will check that no other local in the method already uses `queue`, `p0Offset`, `p0Cell` or `neighbourCell`. A regression test should tap a cell in a known cluster and assert the same `selectedCells` contents. It should also check each cell's `range` and `parent` against the expected BFS distances from the tapped cell.